The colour picker loses or misreports transparency. Typing a hex colour into the text box resets the alpha the user chose with the transparency slider. Setting the colour in code makes the first colour-changed notification carry the old alpha. Redrawing the saved-colour swatches also leaks window handles each time. The picker should keep the chosen transparency, report it right away, and stop leaking handles.

The `Colour` property setter assigns `colourCircle.Colour` first and only then updates `transparentTrackBar.Value`. The circle fires `ColourChanged` during that first assignment. Since the getter builds the colour from the trackbar value plus the circle's colour, any listener reading it then sees the previous alpha. I move the trackbar update ahead of the circle assignment so the alpha is already in place when the event fires.

The text-box handler sets `Colour = ColorTranslator.FromHtml(text)`. A typed hex string normally carries no alpha, so this probably pushes full opacity and wipes the slider. I wrap the parsed colour in `Color.FromArgb(transparentTrackBar.Value, …)` so the user's transparency survives typing. A test should set a partial alpha, type a hex value, and check that the alpha is unchanged. It should also check that a `ColourChanged` handler sees the new alpha when `Colour` is assigned.

The swatch rebuild calls `savedGroupBox.Controls.Clear()`, which only detaches the panels, so their handles stay alive. I copy the controls into an array first, clear the collection, then dispose each old panel. Disposing while still enumerating the collection would change it underneath the loop, which is why I copy first. Repeated rebuilds should then leave the handle count stable.